The treasury and accounting screens no longer build. The shared domain types they use have renamed several members: treasury operation kinds, the treasury dimension kind for expense classes, and accounting operations and permissions. The views still refer to the old names, such as AccountTransfer, CardBatch, Outflow, ExpenseClass, Read, Confirm, ReceiveFromCustomer and PayToSupplier. The form helper's choice control also no longer accepts the named display argument these views pass. The screens should compile again and behave exactly as before: same labels, same account rules, same permission gating. The operation-type picker should show readable Portuguese names.

The new-posting flow in TreasuryView works in two steps. It first asks for a TreasuryOperationKind through a HotelForm choice. It then builds a second form whose fields depend on that kind. The kind decides the external reference caption, and only Deposit and the card-terminal close get a special one. It decides whether the posting is a transfer that needs both a source and a destination account, whether it is outgoing and needs only a source, and whether it carries a rubric and a cost centre. Every one of those decisions is made through enum member names. The same is true of the Label switch, the dimension buttons and DimensionName in the sibling partial files, and of AccountingView's permission checks and operation list.

The cause is outside this file. The domain enums were renamed. AccountTransfer is now Transfer, CardBatch is TerminalClose, Inflow is Income, Outflow is Expense, and TreasuryDimensionKind.ExpenseClass is Rubric. On the accounting side, Read is View, Confirm is Post, ReceiveFromCustomer is Receipt and PayToSupplier is Payment. Nothing about the meaning changed. So the fix is a mechanical rename at each use site. I keep every Portuguese caption as it is, including "Fecho de Multi-Caixa", "Referência do fecho TPA", "Rubrica", "Entrada" and "Saída". Users should see no difference.

HotelForm.Choice is also called differently now. Several call sites passed the display member as a named argument, `label: "Label"`. That no longer binds, probably because the parameter was renamed or the overload was reshaped. I could look for another overload or add one, but the other calls in this file already use the positional form: the selected item third, the display member fourth. So I pass null as the preselection and "Label" positionally for the source and destination accounts and for the bank picker. The operation-kind picker used to pass only the default item. It now needs "Name" as its display member as well. Without it, the combo would probably fall back to the record's ToString, not the Portuguese label that Label(x) puts into each Choice. DimensionChoice already passes "Name", so that call only needs the enum rename.

The risky part is the set logic, where a slip would change behaviour without any compile error. The transfer set must still be exactly Transfer, Exchange, Deposit and TerminalClose. The outgoing set must still be Payment and Expense, and I update the comment that names them. The account filtering by cash and bank flags must still apply only to Deposit and TerminalClose. The exchange-rate input stays tied to Exchange alone. Receipt, Income and the reversal fallthrough must keep needing only a destination. In AccountingView, discarding must stay gated on Prepare while confirming moves from Confirm to Post. Read becomes View in both the month-change handler and the busy handler.

Beyond this file, the sibling partials of TreasuryView need the same treatment: Label, the "Nova rubrica" button and DimensionName. AccountingView also uses the renamed operations to pick "Cliente" over "Fornecedor". I still need to search the rest of the project for leftover old names and other `label:` named arguments to Choice. The compiler will flag any I miss.

A test should pin down the mapping from kind to behaviour, not the names. Each kind should yield the expected Label text. Deposit and TerminalClose should yield their special reference captions. The transfer and outgoing classification should hold for every member of the enum. The rubric choice should be captioned "Rubrica" and the other dimension kinds "Centro de custo". Sale and Receipt should be the operations that ask for a customer, and confirmation should stay gated on the Post permission.